When a basin piece carries its AguasControlB on the piece's own root object, as the example level builds it, taking the water away logs errors every frame. The water is never handed on or freed, and the level's fountain count stays wrong. Losing the water should free the basin cleanly.

Today AguasControlB.Update sees hayOrigen == 9 and calls doEntregarAgua(transform.parent). That method only walks the children of the transform it is given. When the controller sits on the root, parent is null, and iterating it probably throws each frame. hayOrigen then never drops to 0, so the basin stays claimed. Even with a non-null parent, a FuenteCubetaB or FuenteCubetaC on the starting object itself would never be checked.

I'll start the search from transform.root and make doEntregarAgua first test the part it is given, then recurse into its children. Using the parent with a null fallback would keep the child-only walk and skip the root. The root covers both layouts: controller on a child or on the root. One thing needs a look: if pieces can be nested under another scene object, root would reach above the piece. The cubeta's hand-off order to B, then C, then descendants stays as it is.

In the level-play test I'll move the water far away and assert that numFuentes returns to 0, the basin's hayOrigen is 0, and Host.errors is empty. The inlet tests should build the control on the root too, and also check that no errors are logged.